The tiled marking dialog no longer builds against the reworked tiling model: it still uses old table-origin enum members and an old argument name when asking MainWindow for reach advice. It should compile again and keep behaving as before for single-tile positioning and the reach check before a run.

Right now the single-tile path reads the current position, copies settings.Split, sets TableOriginReference to TileTableOriginReference.MachineStoredDatum, and restricts output to the chosen tile's column and row. The tiling model has reworked TileTableOriginReference; the other files already use names such as ArtworkCorner, FirstTile and SelectedTileCenter, and MachineStoredDatum is no longer usable. The member that fits this path is CapturedFirstTileCenter, because the origin here comes from a position read at run time, not from a stored datum. I keep SelectedBlockOnly and the column and row lines exactly as they are.

The call to MainWindow.TiledReachAdvice names its third argument repeat:, which probably no longer matches the parameter's name. I pass true by position. That avoids tying this call to the parameter name and leaves the meaning the same, which is one aggregate clamp that covers every repetition. Other places that use the renamed members still need a look. A test should check that a single-tile run builds a split with CapturedFirstTileCenter and SelectedBlockOnly set for the right tile. A second test should check that reach advice still aborts the run through SetFailure before any hardware opens.